When the loteamento tool is run as a trial and then for real with the same arguments, the real run does not recognise the trial it follows. The trial's cached result should carry over, and the real run should be checked against it, lot and block counts included.

Today the cached run of the loteamento tool lives in a hand-written async state machine, CachedToolRunStateMachine, with helper objects such as KeyMatcher and IdMatcher. It is hard to follow. Its cache key probably comes from the call's arguments as given. A trial call and the real call it announces differ in the run-control flags: the trial flag (GetString3814), the option id (GetString3817) and the previews flag (GetString1500). Because of that they never land on the same key. I want to turn the whole thing into a plain async RunCachedToolAsync method. The key should be built from a deep clone of args.Raw with those three entries removed, so the caller's arguments are never changed. The option id can go because an id already swaps in that option's own arguments before the key is built. Previews only decides whether the call goes to RunTimedAsync.

To compare a real run with its cached trial, I check only the lot and block count fields (aAz and aaA) with JsonNode.DeepEquals, not the whole result. Other fields probably differ between the two runs. The cast of Raw to JsonObject assumes the arguments are always an object, which is worth confirming. A test should show that a trial and the real call with the same arguments give equal keys, and that a result whose lot or block count differs does not match.